The SQL log writer and the LINQ log writer produce parameter declarations in two different ways. The SQL path writes its own DECLARE/SET lines, typed by SqlDbType and with every value quoted as an N'...' string, while the LINQ path goes through the shared declaration builder. As a result the same kind of query can look different in the log depending on how it was run, and fixes made to one format do not reach the other. I want both entry points to produce identical header and parameter output, and the formatting helpers should stop being reachable from outside this class.

Right now `WriteSqlLog` loops over `pParameters`, skips null entries, and strips the leading '@' from each name. For each parameter it writes "DECLARE @name AS <SqlDbType>". It then writes a SET that is either NULL, when the value is null or DBNull, or the value's ToString with single quotes doubled and wrapped in N'...'. After that it assembles the header, with the timestamp and the database name, and calls `WriteFile`. `WriteLinqLog` builds the same header by hand, using the caller's full type name as the source, and gets its declarations from `GetSqlParasDeclare(pDataModel)`. So the header format is duplicated, and the parameter rendering has two implementations that already disagree on types and quoting.

I'll add one private `WriteLog(source, sql, dataModel)` that formats the header and calls `GetSqlParasDeclare`. Both public entry points then go through it. For the SQL path I won't write an overload of `GetSqlParasDeclare` that takes `SqlParameter[]`. I'll project the parameters into the shape that helper reads: an object with a Parameters collection whose items carry Name, ParameterType and Value. That way there is only one renderer. It does mean the declared type now comes from the runtime type of the value and not from SqlDbType, which is the point: the LINQ log already works that way.

Edge cases. A null array becomes an empty sequence and null elements are filtered out, as they are today. A null value gets `typeof(object)` as its type. A DBNull value has its Value mapped to null, but its ParameterType is still computed from the DBNull instance, so it would come out as `System.DBNull`. I need to check how `GetSqlParasDeclare` renders that type, and probably treat DBNull like null when picking the type. Names keep their '@' stripped. Since the source is formatted with `{1}`, passing the database name string or `pCaller.FullName` as an object gives the same text as before.

With everything routed through `WriteLog`, `WriteFile` and `GetSqlParasDeclare` can become private. They are internal today, so anything else in the assembly that calls them still needs a look and would have to move to the public log methods. I'll add `System.Linq` for the projection.

A test should capture the log text for a `WriteSqlLog` call with a string parameter, an int, a null value and a DBNull value, and check that the output matches what `WriteLinqLog` gives for an equivalent data model. It should also cover a null parameter array and an array with a null element, and confirm the header still carries the timestamp and the database name.